The test harness for the MDXDemo main window cannot cover the read paths or closing the program. A handler that throws on the test UI thread brings up Mono's error dialog instead of failing the test. Tests also have no common way to check the four MICR result labels after a read. Both are needed before read, reset and exit tests can be written.

Today OnUiThread starts its own thread, runs body inside a Try, and stores any exception to rethrow on the test thread. An exception raised inside a WinForms event handler, such as a click handled through PerformClick or a Shown handler during Application.Run, probably never reaches that Try. Application's default unhandled-exception mode sends it to the thread-exception dialog, which on Mono opens a window and leaves the test hanging or passing. So I set UnhandledExceptionMode.ThrowException at the top of the UI thread, before body runs. The fault then propagates into the existing Catch and fails the test. Doing it per thread inside OnUiThread covers both WithWindow and tests that call Application.Run themselves. I still need to check that nothing in the harness creates a window on this thread first, because that would make this call throw.

For reading results I add a Read helper that returns the text of Label4 through Label7 as an array. A test can then compare the raw MICR line, transit, account and serial number in one assertion. I also document OnUiThread, and I update the WithWindow summary to say the window is the My.Forms default instance, made and shown the way the program makes it.